The viewer link over TCP fails in three ways. When a frame packet reaches the reader in pieces, and the cut falls inside its length field, frames are lost or misread. This happens on both the server side and the client side. If setting up one incoming client fails, the server stops taking later clients, or treats them as if the port were already in use. Under cultures whose short date contains slashes, such as en-US, the log file name leaves the log folder, so the log cannot be written. Each of these should work, and each should be covered by a test.

In this test class the `Receiver` keeps only the last good frame and one `ManualResetEvent`. That is enough for the single existing test, where one frame goes one way. The new cases need to see two frames in order, so I will turn the receiver into a `BlockingCollection<CanMsg>` that `CanMsgReceived` fills with every `ComOk` frame. Tests then call `TryTake` with a timeout. Setting up the server and connecting a client happen the same way in every test, so I will pull them into two helpers, `Started` and `Connected`. The first test keeps its assertions and reads from the collection.

On splitting: the socket packet starts with a 4-byte big-endian length, followed by adapter, slave, time, command and id. The data begins at `PacketPositions.dataStartData`. The reading code probably assumes that once any bytes have arrived, the whole length field is there, so it misreads a length cut across TCP segments. To pin this down, I build real packets by hand. The first carries 239 data bytes, which makes it 256 bytes long. I send it together with only the first 3 bytes of a second packet, pause, and then send the rest. The 256-byte length matters because its length field is not just a single low byte, and the cut at 3 bytes lands inside the length of the next packet. The same split of two packets goes to both ends. A raw `TcpClient` talks to `CommunicationSocketServer`, and a `TcpListener` peer talks to a `CommunicationSocket` that is read with `Read`. I assert the first frame's LEN of 239, the second frame's ID 0x786, and on the client side the order of the two IDs. The fix belongs in whatever loop reads the length. It has to keep reading until all four bytes are there, and it should not depend on a single large receive.

On the accept loop: if `portConnected` throws while one client is being set up, the server's accept thread probably dies or leaves some state behind. After that, a new client either hangs or triggers `portAlreadyUsed`. I give the `Ports` stub a `failFirst` switch that throws on the first connection only. It also records whether `portAlreadyUsed` was called. The test connects one client and waits until the stub has seen it. Then it connects a second client, writes a frame, and expects that frame to arrive with `alreadyUsed` still false. The server code needs to contain a failure in one client's set-up to that client and keep listening.

On log names: `UserManagement.getLogFileName` probably builds the name from a culture-formatted date. In en-US the short date contains '/', and `Path.Combine` then reads it as subfolders that do not exist. The test sets the thread culture to en-US and restores it in `finally`. It checks that the directory of the returned path equals the log folder, and it actually writes the file to prove the path is usable. The fix should use a fixed, culture-invariant format or replace the separators. Relying on the machine's culture would bring the same bug back.

Edge cases are partial reads of the header beyond the length, a zero-length remainder, and clients that connect while a failed set-up is still being cleaned up. The adapter tests and viewer tests changing alongside this one cover related link-closing and UI fixes in their own files. Here I only need `System.Collections.Concurrent`, `Globalization`, `IO` and `Linq`. Each test closes its clients and terminates the server, so it does not leave ports open for the next test.